Tests that need the designer opened by a QC tester cannot use the shared scene helpers that sign in at the home page and start a new design, because these helpers always store an ordinary login. The smart-job tests need that same realistic path, from home page to a new design, for both ordinary users and QC testers. Existing callers should keep working unchanged.

`SignedInAtHome` calls `StoreLogin(customer)` twice. The first call comes before `Scene_Personal` loads, so the scene starts with that login, which it clears at start. The second comes once the sign-in panel is up, as a real sign-in would store it. `NewDesign` builds on `SignedInAtHome`, so neither helper can produce a QC-tester login, although `StoreLogin` already accepts a `qcTester` named argument. The smart-job tests get around this in their own `Designer`: they store the login with the flag themselves and load `Scene_HouseLayout` straight away. That skips the home page, the client prompt and the draw-way wait. I want that `Designer` to become a plain call to `NewDesign(server, Customer, qcTester)`, so the designer is reached as users reach it.

I will add an optional `qcTester` parameter, defaulting to false, to both helpers. `NewDesign` passes it to `SignedInAtHome`, which passes it to both `StoreLogin` calls. Both calls need it. If only one carried the flag, the login read after the simulated sign-in could differ from the one the scene saw at start, and the tests would be checking a mixed state. Making each QC test store the login again after `NewDesign` would be too late, because by then the designer has probably already read it. Because the default is false, current callers behave as they do now. A test should show that a smart job run through `Designer(qcTester: true)` sees the QC-tester login, and that the default path still reaches the designer with the chosen client's name shown.